The shop scene can be opened and closed, but nothing in it responds to touch. Items have no buy control and all sit at the same position, the purchase confirmation has no way to confirm or decline, the in-app shard pack can't be tapped, and the in-app success and failure views can't be dismissed. The Fireblast upgrade levels also have nowhere to appear. The shop should be fully playable by tapping, the same way a player uses it, so that end-to-end tests can buy items and follow the currency and item state through.

Right now the builder for each shop item makes a child of the view with a price label, a lock and a bought mark, and wires up ShopItemController plus the show/hide behaviours. It takes a y argument but never uses it, so every item lands at the origin. The lock and bought sprites are made by adding a tk2dSprite and calling SetSprite directly. Nothing on an item can receive a touch, so the only way to buy something is to post notifications by hand. PurchaseConfirmation builds its labels but has no buttons. The in-app store's Shards100Button is just an empty child, and the success and failure views are bare.

The cause is simple: this scene only describes objects and their data components, not the touchable parts. I want to use the helpers ScreensScene already provides, Place, Button and Sprite, rather than hand-rolling colliders and sprites here. That keeps hit areas and input layers consistent with the rest of the screens. It also means a test can tap a real point through the UI camera instead of faking a notification, which is the whole point. So each item gets placed at its y, lock and bought go through ScreensScene.Sprite, and a buy button is created on SHOP_ABOVE_MASK_INPUT_LAYER with a RequestPurchaseOnTouchRelease bound to the item's controller. HideWhenBought should hide the buy button together with the price. A bought item that is still tappable would just invite a second purchase request.

The input layer of each button matters more than its position. Shop buttons must sit on the above-mask layer, because that is the top layer once the shop has opened. Confirm and decline sit on CONFIRMATION_INPUT_LAYER and post RequestConfirmPurchase and RequestClosePurchaseConfirmation. The shard pack sits on IN_APP_INPUT_LAYER with InitiatePurchaseOnBoundedTouch for product Shards100 and sprite Shards100Icon. The success and failure OK buttons sit on IN_APP_CONFIRMATION_INPUT_LAYER and post CloseInAppPurchaseConfirmation and CloseFailedInAppPurchase. If any of these is on the wrong layer, taps will be swallowed silently, so the tests have to go through real taps.

For Fireblast I add an icon button beside the Fireblast2 item that opens the upgrade panel, using OpenSpellUpgradeOnTouchReleased with the spell id and that item's controller. The panel lives under ShopPopups. It has three pips, one each for levels 2 to 4, each a SpellLevelToggle with an "UpgradeOff" sprite. A SpellLevelView maps them to Fireblast2, Fireblast3 and Fireblast4, and a SpellUpgradeShopItem is rooted at Fireblast2. ToggleActivateOnNotification keeps it hidden by default, shows it on OpenSpellUpgradePanel and hides it on RequestCloseShop. That way a panel left open never outlives the shop. Its list fields get empty Lists rather than null, which needs the System.Collections.Generic using. Whether these components expect exactly these field names still needs a check against their definitions, since SceneBuilder sets fields by string.

Elsewhere, the test fixture has to build ScreensScene before the shop, because the buttons depend on its camera and helpers. Its Find helper should search all four shop roots by name, since buttons now live under Shop, ShopPopups, InAppPurchases and InAppPurchaseConfirmation.

Tests should pin down a few things. Opening the shop and tapping a buy button on an affordable item should withdraw its price from the shard count, post its effect and move it to PURCHASED. Once an item is bought, its buy button and price should be hidden. Confirm and decline on the confirmation should do what they say. The upgrade panel should appear on the icon tap and disappear when the shop closes.